The XLSX renderer, along with the neighbouring spreadsheet and document renderers, is full of redundant casts. There are `(string)null` and `(object)` wrappers around arguments whose target parameter type already accepts them, and interface casts around calls the declared type supports directly. They add noise, make lines long and hard to read, and suggest overload subtleties that don't exist. I want these casts gone so the code reads plainly. Behaviour must stay exactly the same: the same anchors, the same debug and error text, and the same checkbox values.

In this file the anchor constructor call for the line shape passes `(string)null` for both trailing string arguments, and the call for the frame shape passes it for the first of them, before `toolTip`. The `drawImage` debug message wraps `borderRect` and `imageRect` in `(object)` before handing them to `StringBuilder.append`. The checkbox path calls `Boolean.TRUE.equals((object)value)`. None of these casts changes what the code does if the overload chosen is the same without them. Removing them should be a readability-only change, and the same pattern is being cleaned up in the sibling renderers.

The real risk is overload resolution, because a cast can be what picks the overload. With `StringBuilder.append`, dropping `(object)` could bind a rectangle to a different overload only if one exists for its static type. For these geometry objects it will probably still land on the object overload, so the text stays the same. I still need to confirm the static types of `borderRect` and `imageRect`. `equals` takes an object, so that call is unchanged. The riskier case is a bare `null` in the `XlsxDrawingAnchor` constructor. If another constructor with the same arity accepts a different reference type in those positions, the call becomes ambiguous or binds differently. I need to check every overload of that constructor before dropping the casts. If there is a conflict, I keep the cast or use a named argument. The fill-clearing `setBackColor(-1)` and the rest of the anchor setup stay untouched.

I could add a static analyzer rule, but I'm choosing to remove the casts by hand because the aim is just cleaner call sites. The main check is that the build succeeds with no new ambiguity errors. A test should pin down that a frame and a line still produce anchors with the expected shape kind, with null text and tooltip where they were null before. It should also check that the checkbox value is 1 for TRUE and 0 otherwise, and that the debug string format is unchanged.